The end-of-game test in MenuTests builds its own copy of the scores panel hierarchy (Back and Quit buttons, Screen/Top, ScoreText, ten numbered round slots), mirroring by hand what the menu scene builds for the high-scores panel. If either copy changes, the other silently drifts and the test stops checking the real layout. The panel should have a single definition that both scenes share.

Right now the Menu setup in Scenes creates "ScoresPanel" through the Panel helper, attaches a ScoreScreenManager with ScorePanel set, and then adds Back, Quit, Screen/Top, ScoreText and Rounds with Round01 to Round10, each holding a RoundNumber text. MenuTests has a private EndOfGameScene that repeats that tree almost line for line. It differs only in the panel name "EndScreen", in setting IsEndGameScreen to true, and in creating the panel with Add<UIPanel> rather than Panel. That last difference shows the copies have already begun to drift, since the two helpers may not set a panel up the same way.

I'll move the construction into one public builder in Scenes that takes the panel name and an end-of-game flag, use it from Menu with "ScoresPanel" and false, and register the EndOfGame scene in the test through a lambda calling it with "EndScreen" and true. A parameter fits better than a second helper because the two trees differ only in those two values. Routing the end screen through Panel may change how that panel is set up, so I'll check that it still loads and shows. The existing test should keep asserting the high-scores text, the round values and the hidden Quit button on the menu panel, then "Score: 120" on the end-of-game screen, with both panels now coming from the same builder.